Several event handlers in the XPath tester form have names that no longer match the controls or events they serve. The Evaluate button is wired to a handler named like an Edit > Go menu item. The "Open Website" menu item and toolbar button use a handler that reads as a second "open file" handler. The selector box's text-change handler is named after a content text box. The background worker, the selector test timer and the session title-change handlers have terse or misleading names. Anyone reading the form code has to trace the designer wiring to learn what each handler does. Handler names should follow the usual Control_Event convention, with no change in behaviour.

Right now the form works, but its handler names send readers the wrong way. EditGoMenuItem_Click is actually attached to _goButton.Click. FileOpenFileMenuItem_Click2 serves both _openHtmlFromUrlMenuItem and _openHtmlFromUrlToolStripButton and calls ShowOpenHtmlFromUrlDialog. ContentTextBox_TextChanged hangs off _selectors. DoWork and DWorker_Complete belong to _worker. SwTimer_Tick belongs to _selectorTestTimer. Session_ContentChanged is subscribed to session.TitleChanged. The names probably drifted from the controls they were first written for. I plan to rename each one to the Control_Event pattern the rest of the form already uses: GoButton_Click, FileOpenWebsiteMenuItem_Click, Selectors_TextChanged, Worker_DoWork, Worker_RunWorkerCompleted, SelectorTestTimer_Tick and Session_TitleChanged.

For the website handler I am naming it after the menu item rather than the toolbar button, because it is shared and the file's other menu handlers follow the File…MenuItem pattern. For GoButton_Click I am naming it after the button it is actually wired to. If an Edit > Go menu item also points at this handler, it still needs a look. Handler bodies stay exactly as they are. That includes the timer handler, which stops _selectorTestTimer before doing its work, and the worker handlers that select nodes and report errors.

Every rename has to land in two places: the method definition and each place it is subscribed. Most subscriptions live in the designer file. The session.TitleChanged subscription is in the form code next to where the tab page is created. If I miss any reference, the build breaks rather than failing quietly, so the compiler catches it. I should search for any other subscription to the old names, such as a matching unsubscribe for TitleChanged. There is no logic to test. A build and a quick manual check that Evaluate, Open Website, typing in the selector box and tab titles still respond is enough.